The sale bill screen has two paths with no automated checks. When a company has the discount-in-bills feature (123), the discount percent typed in the amounts column should become a discount amount and a reduced balance once the user leaves the box, and the saved bill should leave the party owing the total less that discount. When a company is double-entry (feature 63), the sale's GST is chosen on a pop-up opened by the + beside the tax amount, and the tax and base picked there should set the tax amount and balance. Both need tests that drive the screen as a user would.

The existing bill tests drive frmBill through helpers. Click finds a private handler on the form by name and invokes it with a sender and EventArgs, and OpenFound double-clicks a grid row. That works when a test knows the handler's name and only that one handler matters. For a box the user leaves, or a button the user presses, what should run is whatever is subscribed to the control's Leave or Click event, and I would rather not tie the tests to handler names I would have to look up and keep in step with the form. So I add a small helper, Raise, that uses reflection to call Control's protected OnLeave or OnClick with EventArgs.Empty. That fires the event without the focus and validation steps Windows Forms would take, and every wired handler runs.

Both paths depend on company features held as a character string in CompanySetting.CompanyFeatures, one position per feature. I set the string to 250 zeros with a '1' at position 123 for the discount test and at 63 for the GST test, using INSERT over REPEAT. In a finally block I put the column back to an empty string so that later tests see the default. Logging in and opening the screen also write flags into the static fields of GV. Before the test I snapshot every public static field that is not readonly and not a constant, and in the finally block I write each one back. Otherwise a flag left on could change the behaviour of unrelated tests that run afterwards.

For the discount test I create a party and an item, log in, and open bill type 25 (the sale). I pick the party in cmbName and add a line of 2 at 10, which makes a 20 total. Then I type 10 into txtDiscPerMain and raise OnLeave. The test pins down three things: txtDiscountAmtMain reads "2.00", txtBalanceAmount reads "18.00", and after saving with btnSave_Click the party's balance is -18. That last check shows the saved bill posts the reduced amount, not just that the screen displays it. The whole run sits inside AnswerMessages, and I assert afterwards that no message appeared, so a silent validation failure cannot pass as success.

For the GST test I also insert a tblEATax row with an effective rate of 5 for company 1. After the same party and line, I raise OnClick on btnGSTAmt and assert that pnlGST becomes visible, which is the pop-up the task describes. I set cmbGSTMain.SelectedValue to the new tax id and raise OnLeave on it. I cast that id to int because the combo's values are probably int, and a long would not match any item. Then I type 20 into txtGSTBaseAmount and raise OnLeave on it. The expected results are txtGSTAmountMain at "1.00" (5% of 20) and a balance of "21.00". This test does not save, because the point is the pop-up's arithmetic. I also assert that no messages were shown.

One edge case is the order of events. The tax has to be chosen before the base is left, because leaving the base is probably what triggers the recalculation, and the test follows that order. Another is cleanup. If an assertion fails inside the try block, the finally still resets the feature string and GV. In the discount test, the check for shown messages and the party balance comes after the finally, so cleanup has already run before those assertions can fail.

Whether the form itself needs fixes for these paths still needs a look when I run the tests. If the discount or GST handlers are not wired to Leave and Click, Raise will expose that, and the form will need changing alongside the tests.